In the array limit-check code, two local variables have names that hide what they hold. The row counter used to name published result rows is called `value`. The running overall outcome is called `done`, which reads like a completion flag. Rename both so the code reads clearly. Behaviour must stay exactly as it is.

In the results-publishing loop, an int named `value` starts at 0. It is incremented before each element and passed as a string to ResultsService.Open as the row name. The comment says rows are numbered from one, so "1", "2", "3" for three elements. Calling it `value` is confusing because the loop also deals with result values and unboxed limits. In the comparison routine, `done` holds an Outcome that starts at NotRun, folds in each element through Accumulate, and is passed to SetOutcome. The name sounds like a boolean "finished" flag. I'm renaming them to `rowNumber` and `outcome`. I'm not using `result`, because that name is already the per-element Outcome from DoTwoSidedComparison inside the loop.

This is a pure local rename. The increment-before-Open order, the starting value of NotRun, and the empty-array case that leaves the outcome at NotRun all stay as they are. Nothing outside these methods refers to these locals. Existing tests should still pass unchanged. Useful ones to keep are that row names start at "1" and that an empty result array reports NotRun.